The Codex CLI client and the Claude Code client duplicate the same plumbing. Each sets up its own permission manager from the settings, logs permission decisions, opens an MCP endpoint so the CLI can reach the Inventor tools, reports the reply, writes the activity and assistant entries into the chat history, and parses token counts. Any fix or new behaviour in that shared part has to be made twice, and the two copies can drift apart. The shared behaviour should live in one place. Each client should keep only what is specific to its CLI, and what users see should stay the same.

Today CodexCliClient implements IChatClient and IDisposable directly. Its constructor copies ConfirmReadToolsToo and AgentModeEnabled into Permissions and hooks OnDecision to DebugLog. It then builds an McpToolEndpoint whose tool-call callback raises OnToolCall. At the end of SendAsync it raises OnAssistantText and drains _mcp.TakeActivity(). If anything ran, it adds an "activity" message with the serialized list, then the "assistant" message. It also carries a private Long helper for reading numeric usage fields, and Dispose disposes _mcp. ClaudeCodeClient has the same constructor body, the same ending to SendAsync, and the same Long and Dispose, nearly line for line.

The duplication exists because both are "a CLI agent that calls back into our tools over MCP". The only real differences are how the process is launched, how its output is parsed, and which id resumes the conversation: _threadId here, _sessionId in the Claude client. So I am pulling the common part into an abstract base class that implements IChatClient and IDisposable. It will hold the settings, the endpoint, the events, Permissions, Usage, a protected Finish(history, text), the static Long and Dispose. SendAsync, SummarizeAsync and ResetSession become abstract, and each client overrides them.

The other option would be a helper object held by each client. That still leaves both clients declaring the same three events and the same two properties to satisfy IChatClient. A base class removes that too, and the events stay raised from the class that declares them. That matters because C# only lets the declaring class invoke an event. Finish and the endpoint callback both live in the base, so this works. The order inside Finish stays the same as today: notify, then activity entry when present, then assistant entry. The chat history therefore looks exactly as before. _settings becomes protected, so the Codex ConfigArgs and RunAsync code can keep reading it unchanged. Long stays static and becomes protected, so the Usage.Add call in SendAsync compiles as is.

Here the class declaration changes, the constructor chains to base(settings, tools) and keeps its KeyVariable constant and _threadId. ResetSession, SendAsync and SummarizeAsync gain override, and the SendAsync tail becomes a call to Finish. The Claude client gets the same treatment. Anything that creates or disposes these clients should still work, since both remain IChatClient and IDisposable, but callers that type-check against the concrete classes probably deserve a quick look.

A test should show that behaviour did not change. After a run where a tool was called, the history should gain an activity entry followed by an assistant entry. After a run with no tools, only the assistant entry should appear. OnAssistantText should fire with the reply. The permission flags should reflect the settings. Disposing the client should dispose the endpoint. ResetSession should still start a fresh thread.